Two spots in the NeuralNetwork weight-solving code build a small array in a throwaway local and then assign or return it on the next line. The detour adds noise without meaning. It should read as a direct expression, and behaviour must stay exactly the same.

In the loop that fills Y for row k, each Y[i] is set from a local named row that holds the single element A[k][i]. That Y is then handed to DotNetMatrix.GeneralMatrix to form a column vector. The other place sets t[k] to 1, builds newRow as a nullable-double array holding 0.5, 0.5, null, null, and returns it. Neither local is used anywhere else, so I can write the array creation inline: new double[] { A[k][i] } assigned to Y[i], and return new double?[] { 0.5, 0.5, null, null }. An array initializer with no explicit new is only allowed in a declaration, which is why the explicit array type is needed once the local goes away.

This is purely cosmetic. Each iteration still gets a fresh one-element array, so the rows stay separate, and the returned array keeps its values and order. No callers need to change. Existing tests should keep passing. At most I would confirm that the returned row is still 0.5, 0.5, null, null, that t[k] becomes 1, and that YMatrix keeps shape r×1.